Fetching inventory items for a namespace fails when the reply's items map holds entries for other namespaces but not the requested one. The request should succeed and return an empty InventoryItems dictionary instead of failing.

Right now the code checks that inventoryItemsResponse.items has any entries at all, then indexes it with @namespace. If the map is non-empty but lacks the requested namespace, the indexer throws a missing-key error. In that case, the empty-dictionary fallback the comment promises is never reached. The Count check only guards the case where the whole map is empty, not a missing key.

I'll replace the overall Count test with ContainsKey(@namespace). That covers both the empty map and the map that holds only other namespaces, and the second condition still runs only once the key exists. TryGetValue would avoid the double lookup, but ContainsKey is the smallest change and keeps the line's shape. A null items map or a null inner map would still fail; I'd need to check whether the reply can carry nulls. A test should give a reply whose items map has only a different namespace and check that InventoryItems is empty and not null. It should also check that a matching namespace still copies its inner map.